When a data conversion run is aborted, the tool deletes the whole output folder under the data directory. If the user chose an output name that already existed, its earlier contents are wiped too. An aborted run should clean up only a folder that the run itself created. A folder that existed before must be left alone, because users can lose previously converted data this way.

Today the conversion builds liboutdata from rootfolder, "\\data\\" and outdata.Text, and calls Directory.CreateDirectory on it without checking anything first. In both abort paths, where status is set to "実行を中断しました", the code checks Directory.Exists on Settings.Default.rootfolder plus "\\data\\" plus outdata.Text and then calls Directory.Delete with recursive true. So the cleanup cannot tell a folder this run created from one that was already there, and a user who reuses an existing output name loses everything in it.

I'll record whether the directory exists just before CreateDirectory, in a private bool field (outdata_existed), since the abort handlers run in a different scope from the setup code. Both delete guards then also require that the folder did not exist beforehand. Another option is to delete only the files this run wrote. That is more precise, but it needs the handlers to know every file the run produced, so for now I'll use the simpler guard. One known gap: when the folder already existed, an aborted run leaves its partial files in it. The existence check uses liboutdata, built from rootfolder. The delete uses Settings.Default.rootfolder. I should confirm these are the same value. A test should abort a run into a pre-existing folder that holds files and check the files survive, and abort into a fresh name and check the folder is removed.